The dragon hatching flow in the UI test never exercises the sell option on the hatch dialog. We want coverage showing that selling a freshly hatched dragon asks for confirmation at its 50 gold value, and that declining keeps the dragon so placement still works.

Today the test waits 31 seconds, clicks the egg button in ScreenNursery and waits for DialogHatchAction. It then goes straight to mPlaceButton and expects ScreenPlaceMapObject. The sell path on that dialog has no coverage, so a wrong price or missing confirmation could break without any test failing. I want the check inside the existing flow, between the dialog appearing and the place click, and not in a separate test. That reuses the same hatched dragon and shows that backing out of a sale leaves the hatch dialog usable.

The check clicks mSellButton and waits for DialogYesNo. It asserts that the screen dump contains the sell_map_object_title key and an mCostValueLabel of "50". It then clicks mNoButton. The key edge case is that "no" must return to DialogHatchAction with the dragon still present. The existing place click and the ScreenPlaceMapObject assertion after it pin that down. I still need to confirm the dump's exact label format and that 50 is the expected sell value.